In KitchenMonsterEye, the direction the eye eases toward while it has a target sits in a local called `idle`, in both the world-angle and local-angle look paths. That name misleads readers: the value is the active look direction, not a resting pose. Rename it so it says what it holds, keeping the eye's behaviour exactly the same. This is part of a wider readability cleanup of unclear local names across the kitchen monster code.

Both update paths in the eye work the same way when `haveTarget` is true. They build a unit vector from cosine and sine of an angle. The world path then converts it into the pivot's space with `eyePivot.InverseTransformDirection`. Each path lerps `_currentLocalOffset` toward that vector at `Time.deltaTime * speed`. The vector is where the eye is looking. Yet it is called `idle`, and that name better suits the `else` branch, which handles the no-target case by decaying the offset while its magnitude exceeds 0.01. I'll rename it `lookDir` in both methods. This keeps the two paths alike and matches the renames going on in the body, toy and vacuum classes.

This is a rename only. The angle math, the inverse transform, the lerp factor and the `changed` flag all stay the same. The frame-rate-dependent easing, which snaps when `deltaTime * speed` reaches 1, is documented and I leave it alone. The name is local, so nothing outside these methods needs to change. A test would only need to confirm that `_currentLocalOffset` follows the same path as before for a given angle and speed.